The test that clicks the buttons which launch AddWizard.exe and BackupWizard.exe finds and stops those programs by scanning /proc twice, with two separate helpers. The stop step silently ignores every error, so a wizard that is never killed goes unnoticed and may linger into later steps. It also treats non-process entries under /proc as candidates. I want one lookup that confirms the wizard started and kills exactly the processes it found, with failures visible.

Right now `Running` and `Kill` each walk every directory under /proc that has a cmdline file and check whether that file contains the exe name. That includes entries such as /proc/self, which are not process ids. `Kill` then calls `int.Parse` on the directory name and `Process.Kill`, and wraps it all in a catch of every `Exception`. A bad entry is skipped quietly, but so is a kill that really fails. The test asserts that the wizard is running, then kills it blind. Nothing checks that the process it confirmed is the one it stopped.

I will fold both helpers into one, `Started`, which returns the matching `Process` objects. It only looks at /proc entries whose names parse as integers, so `GetProcessById` gets a real pid. I drop the `File.Exists` pre-check because reading a vanished cmdline already throws an `IOException`, and that is caught and treated as no match. The polling loop waits on `Started(exe).Any()`. After the wait I take the list once, assert it is not empty, and kill each process directly with no blanket catch. A kill that throws now fails the test instead of leaving a stray wizard behind.

This keeps the loop's limit of 50 tries at 100 ms each and the `Ui.Answer("OK", ...)` call unchanged. The test should still fail if neither wizard appears, and it should now also fail if one cannot be stopped.